When a sequence walks the avatar to a spot that has its own facing, the avatar should end on that spot and face its rotation. After such a walk the stop can leave the avatar turned away from the spot, and it is unclear that the sequence finishes cleanly. Later ordinary walks must still start and finish. This needs an end-to-end scene test.

The scene tests check avatar walks, but I want to cover a sequence that walks the avatar onto a rotated spot. The problem case is a walk whose stop leaves the avatar turned away from the spot's facing. The expected behaviour is that a stand turn closes the gap before the sequence ends. So the test plays "seq_walk_spot" through the chapter's exported functions and steps one frame. It then checks that SequencePlayer is active and steps until it goes inactive. At that point it asserts the flat distance to "spot_turn" is at most 0.15 m and the rotation is within 15 degrees of the spot's rotation. The distance message shows how far off the avatar ended.

A second edge case matters too. The turn must not leave the avatar controller stuck in a state that blocks later movement. So after the sequence, the test calls MoveAvatarCloseTo and waits until IsAvatarMoving is false and the motion state is Idle. It then checks the avatar is within StopDistance of the target. The test uses real stepping rather than calling handlers directly, in line with the shot-trigger test, which now drives the stick instead of invoking OnTriggerEnter by hand. The scene probably needs the spot object and the sequence data added, which I still need to check.